Saving a labour timesheet entry on this page has three problems. It crashes when an existing billed labour record has no start or stop time. Back-dated entries are misjudged because the day difference uses the time of day. And when saving throws, an error alert appears but the method still reports success. Saving should tolerate missing times, compare whole days, and report failure when an error occurs.

While checking overlaps against `_billedlabourlist`, the loop calls `Replace(":", ".")` directly on `message.starttime` and `message.stoptime`. The null checks after that, such as `if (starttime != null)`, can never help, because a null time throws before it reaches them. Switching to the null-conditional call lets a null flow through to those checks, which seems to be what they were written for. The day difference subtracts `txtDate.Date` from `currentTime` after stripping hours, minutes and seconds by hand. Milliseconds stay, and any time part on the picker value also leaks into `_datediff`, so it comes out fractional. Comparing `.Date` on both sides gives whole days. I keep the existing adjustments so nothing else shifts.

In the outer catch, `DisplayAlertMessage(ex)` runs and control then falls through to `return true`. Callers probably treat that as a successful save, so the catch needs to return false. Tests should cover three cases: a record with a null start or stop time, a same-day entry made late in the day giving a difference of 0, and a thrown exception making the method return false.